Loading the auto-save slot that a fresh game writes leaves the player with no achievements. After that load, unlocks and incremental progress such as CatacombsRelique no longer reach the platform. A loaded state without any achievements should come back with the full set so progress keeps counting.

CreateAchievements appends every entry to state.achievements and never checks for duplicates, so today only NewGame calls it, on a fresh state. The auto slot that NewGame writes holds no achievements yet. When the player loads that slot, StatesLoad finishes with StatesValidate and leaves the list empty. The names in that list are also hashed for string lookups and used by UnlockAchievement, so nothing can be unlocked after the load.

I will have StatesLoad call CreateAchievements after StatesValidate, guarded by IsEmptyAchievements. I won't make CreateAchievements skip duplicates itself. The guard means it only runs on a state that has no achievements, so an already populated save is never appended to twice. I'll update the comment on CreateAchievements to name both callers. The scenario test should start a Classic game, load Slot0 through the settings menu, then run five achieve CatacombsRelique commands and check that the progress stops at 4.